When an UpdateDeviceConfigurationRequestMessage is read back from XML, the nested "request" element is looked up with an empty prefix, not the default prefix the caller passed. Documents whose children sit in a prefixed or default namespace may not resolve, so round-tripping is inconsistent with sibling fields. The nested request should be read with the caller's default prefix.

The XML constructor currently calls GetUpdateDeviceConfigurationRequestFromElement("request", "", nsmgr). Many other child lookups in these message and model types already pass defaultPrefix through. This one hard-codes an empty prefix, so the lookup rests only on what an unprefixed name means to the helper and nsmgr, and ignores the binding the caller set up. The same pattern of a lone "" among defaultPrefix lookups shows up across many sibling types: Transaction, RoleRequest, the role and heartbeat request messages, FirmwareListResponse, MessageContent and others. So the fix is to pass defaultPrefix consistently everywhere, not to special-case this message. A few of those constructors take a nullable defaultPrefix, and how the helpers treat null probably still needs a look.

The comment in the XML writing path claims the constructor reads "request" back with an empty prefix. It must be reworded to say the default prefix and the caller's namespace manager. A test should write this message with a non-empty default prefix bound in nsmgr, parse it back, and check that the request payload survives. Ideally it also checks the empty-prefix case to guard against regressions.